The garage shop forgets the player's money. A purchase lowers the balance while the game runs, but the new balance is never saved, and the shop does not read the saved balance when it opens. So money resets between sessions or scenes. The shop should load the saved cash on start and keep it saved after each purchase.

In its start routine, `satınalma` loads each owned part from PlayerPrefs (for example `tekerlek3` through `tekerlek5`). It never reads cash, though. The purchase branches subtract from the static `puanyazma.cash` and save the part's flag, for example `spoiler5` when 2500 is taken. The balance itself is never written, so on a fresh load the shop works from whatever `puanyazma.cash` happens to hold. That could be zero or a stale value. The score script probably keeps the same "cash" key, since the star-pickup test seeds `PlayerPrefs` "cash" and expects it displayed. I'll use that same key rather than invent a shop-specific one.

I will load `puanyazma.cash` from "cash" at start. I will also save it once at the end of the purchase block, not inside every branch, so that every item type is covered. A test should seed "cash", make a purchase, and check both the in-memory value and the stored value after the deduction.